Across the UI and menu scripts, calls that look up a child object with HelperMethods.FindChildObjectWithName carry needless indirection. There are redundant .gameObject hops on values that are already GameObjects, throwaway locals that alias gameObject, and null-check-then-assign wrappers. This is a behaviour-preserving cleanup to make the code shorter and clearer, with no change in what players see.

In StoreController, alreadyUnlockedText is assigned straight from HelperMethods.FindChildObjectWithName(blankButton.gameObject, "AlreadyUnlocked"). That means it is a GameObject. Yet every toggle goes through alreadyUnlockedText.gameObject.SetActive(...): when the store shows the blank button, in DisableAllButtons, and during setup. On a GameObject, .gameObject just returns itself, so dropping it changes nothing at runtime. The same pattern appears with menuStarPE in MainMenuManager, including the off-then-on toggle that restarts the spawner effect, which must keep its order. I'm keeping the field types as they are rather than narrowing them to a component, because these objects are only ever switched on and off.

The neighbouring scripts get the same treatment. The thisUIMgr and tempObj locals in UiManager and FPS_Debug become plain gameObject. thiscoinPrice is inlined, which still reads continuePrice on each call. In SpawnedScenario the null-guarded spawnLocation assignment becomes a direct assignment. That one is not strictly identical: if "Spawn Location" is missing, spawnLocation now becomes null instead of keeping any earlier value, so I should check whether anything sets it beforehand. Beyond compiling and a quick play-through of the store and menu toggles, there is little to test.